When one of the two data-export routines in this file fails, the catch block tries to read the line number out of the exception's stack trace. For a trace with several frames, that lookup itself throws, so the original error is lost and never gets logged properly. An early failure can also trigger a second crash in cleanup. On failure, the caller may also still be handed the output file name as if the export had succeeded. Errors should always produce a clear message with a line number, and a failed run should never look like a finished file.

Both catch blocks first check that the stack trace matches the pattern behind clstext.gcTextFor(268344). They then find the marker from gcTextFor(268355), which is probably ":line ", given the +6 offset. Finally they pass everything after that marker to Convert.ToInt32. That only works when the marker is followed by nothing but digits, which means the first marker in the trace must also be its last. With more frames, the rest of the string is the remaining trace text, so Convert throws a FormatException inside the catch. That exception escapes before gcErrormessage is set and logged. The finally block has its own problem: it calls loLdcommon.moDataadapter.Dispose() unconditionally. If the failure happened before the adapter was created, this throws a NullReferenceException and buries the real error.

I want to keep using the gcTextFor lookups for the marker rather than hard-code ":line ", so the text stays where the rest of this file gets it. Within the substring that follows the marker, I take the first run of digits with a \d+ regex match and convert only that. This gives the line of the first frame, the one that threw, and ignores any trailing frames. In finally, the adapter dispose becomes null-conditional. I also clear tblFilename in the catch next to the other output cleanup. The caller probably relies on it to know a file was written, so a failed run should not leave a name behind. The same edits apply to both methods here and to the matching handlers in the sibling routines.

Tests should cover three cases. A multi-frame trace should produce the first frame's line number, and the catch should run to completion so that the error message is set and logged. A failure raised before moDataadapter exists should not throw again from finally. After any failure, tblFilename should be null.